In the page's save routine, the branch that updates an existing IP record and the branch that inserts a new one both name their database command `cms1`. The name says nothing about what the command does, and reusing it for two different statements makes the code easy to misread. It also makes error output harder to trace back to the right path. I want each command to have a name that says whether it is the update or the insert, with no change to what gets saved or how errors are shown. This is part of a wider cleanup of unclear names across the project.

The save routine first reads from `dr` to see whether a record for the IP already exists. If `dr.Read()` succeeds, it closes the reader and builds an UPDATE on `ipinfo` covering state, dns, mac, description, user, location, phone, email, ConnectingDevice, DeviceType, cpu, mem, harddisk, cd, monitor, NetworkInterface and os. The WHERE clause is keyed on ip, and ip falls back to an empty string when null. Otherwise it closes the reader and builds an INSERT with the same columns plus ip. Each branch runs `ExecuteNonQuery` inside a try and, on failure, writes the exception message followed by the command's `CommandText` into `output`. Both commands are declared as `cms1`. That compiles only because they sit in sibling blocks of the if/else.

The problem is readability, not behaviour. `cms1` is a meaningless name, and it appears in two branches that do opposite things. Anyone reading the catch block or stepping through in a debugger has to check which branch they are in before they know whether `cms1.CommandText` is the update or the insert. Naming them `cmdUpdate` and `cmdInsert` makes each branch self-describing. It also lines up with the rest of the cleanup, where `cms2` becomes `cmd2`, `thd2` becomes `threadRecv`, and the `2`-suffixed listener methods lose their suffix.

The duplication between the branches suggests a bigger refactor, such as one helper that fills the shared parameters. I am deliberately not doing that here. With OleDb the parameters are probably bound by position rather than by name. The UPDATE adds `@ip` last while the INSERT adds it first, so a shared helper would have to preserve two different orderings. Getting that wrong would silently write values into the wrong columns. A rename carries none of that risk, and it keeps this change easy to review next to the other renames.

For edge cases, I keep everything else exactly as it is. The SQL text, the order in which parameters are added, the null handling of ip in each branch, the point where `dr.Close()` is called, and the error message format all stay the same. Only the local identifier changes. Both variables are scoped to their own block, so giving them distinct names does not cause any shadowing or lifetime difference. `conn.Close()` after the if/else is untouched.

Nothing outside this method refers to these locals, so no other code in this file has to change. Every reference in each branch has to be updated, though: the declaration, each `Parameters.Add`, the `ExecuteNonQuery` call and the `CommandText` in the catch. If one is missed, the build fails because `cms1` no longer exists, which makes the compiler a reliable check. The companion renames in other files belong to the same cleanup but stand on their own.

A test should confirm that behaviour is unchanged. The project must build. Saving a form for an IP with no record should insert a row with all submitted fields. Saving again for the same IP should update that row rather than add another. When a statement fails, `output` should show the error message followed by the SQL of the statement that actually ran, UPDATE text on the update path and INSERT text on the insert path.